Crafting in the compose panel misbehaves in several ways. When the required material is spread over several stacks, the merge request takes too much from the later stacks instead of only what is still needed. Multi-craft can go on chaining when the counter is not a positive number. Once a matching material entry is handled, scanning carries on when it should stop. Large prices also show a stray "0" before the unit suffix, so 250000 reads "2.50" plus the suffix instead of "2.5". Crafts should consume exactly the recipe amount and prices should read correctly.

The most serious issue is in the stack loop that builds the merge request. It checks each stack with currEquip.Value.info.cnt >= cnt + numTemp, but what it sends is cnt - numTemp, and numTemp probably holds the amount already taken from earlier stacks. A later stack that easily covers the remainder fails that check, so it probably falls through to being taken in full. With two stacks of 2 and a need of 3, the second stack gives 2 instead of 1. The check has to be cnt - numTemp, the same value that is sent. A test should hold two stacks of 2 of one tpid, craft, and require cost_itms of 2 from id 1 and 1 from id 2.

In the two matching loops that set isAdd = true, nothing ends the loop after a match, so later entries are still looked at and can be counted again. Adding a break right after isAdd = true stops the scan once the entry is handled. I still need to check that nothing after the loop expects those later entries to be visited.

doCompMul only guards against labCompNum.text being "0", so a negative or otherwise non-positive counter still chains crafts. I will compare the parsed value with > 0 and put goCompMul.activeInHierarchy before the parse so it only runs when the widget is visible. Convert.ToInt32 throws on empty or non-numeric text, so I need to confirm the label always holds a number. _setPrice appends a literal "0". Dropping it and fixing the doc comment gives "2.5" plus the suffix.